The sync settings panel misbehaves in a few ways. If it is closed while it is still waiting for the transfer or backup services to start, it attaches its event handlers anyway once they appear, so a closed panel keeps reacting to events and reopening it can stack duplicate handlers. When uploads stop and no folder scan is running, the status stays on "scanning" instead of going idle. Removing a sync folder starts the database delete without waiting for it, so the steps that follow do not know whether it finished. All three should behave correctly.

Today `ViewDidAppear` loads the sync preference and then polls every 100 ms until `AppDelegate.TransfersService` exists. It then reads its state and hooks events. It does the same for `AppDelegate.BackupService` before subscribing to `SyncingFolderChanged`. `ViewDidDisappear` detaches the handlers, but only for services that exist at that moment. If the panel disappears while one of those loops is still waiting, the detach finds nothing to remove. The pending `ViewDidAppear` continuation then wakes up later and subscribes a view that is no longer on screen. Each further open-and-close while the services are missing adds another pending continuation, so handlers can end up attached more than once.

I want each appearance to know whether it is still current when its waits finish. A simple visible/hidden bool is not enough. If the view disappears and reappears during one poll, the stale call would see "visible" and attach a second set alongside the fresh call's. So I'll keep an integer `_appearance` that both `ViewDidAppear` and `ViewDidDisappear` increment. Each appearance captures its own value and returns early if the field has moved on. I check right after each service wait, because those are the points where the view's state can have changed. A `CancellationTokenSource` would also work, but it adds creation and disposal for no gain. All of this runs on the main thread, so a plain counter is enough. The polling loop still runs to completion; only the steps after it are skipped. That is harmless, and `-=` on a handler that was never added is a no-op in the disappear path.

The status logic has the second bug. `TransfersService_StateChanged`, `TransfersService_ProgressChanged` and the completion handler above it only ever set `IsSynching = true`, and only when uploads have stopped and `CurrentSyncingFolder` is non-null. Nothing clears the flag when uploads stop after the scan has ended, so the panel stays on the scanning display. These handlers also dereference `AppDelegate.BackupService` without a null check, even though the panel already expects that service may not exist yet. Whenever uploads are not running, I'll assign `IsSynching` directly from `AppDelegate.BackupService?.CurrentSyncingFolder != null`. That sets it true while a scan runs and false otherwise, and a missing service reads as idle instead of throwing. The same change goes into all three handlers so they stay consistent.

The third issue is in the folder-removal path. `DeleteSyncFolder(syncFolder).SafeFireAndForget()` starts the delete and moves straight on. The code that follows, including the `RemovedLorvevoFolder` handling for the default album folder and any reload, can therefore run against a record that still exists. A failure in the delete is also detached from this flow. Awaiting the call orders those steps correctly and lets exceptions reach the surrounding handling. For this, the enclosing method has to be async, and I'll confirm it is.

I don't expect to change anything else in this file. Other callers of `DeleteSyncFolder` may still fire and forget, and those probably deserve a look later. The `SyncOn` assignment before the first wait stays unguarded. Writing the preference for a panel that has just closed is benign, because `ApplySyncOn` only saves when the value differs.

For tests, I'd pin down these cases. Appearing, then disappearing before the services exist, then creating them, should leave no handlers attached. Appearing, disappearing and appearing again quickly should attach exactly one set. When uploads stop with no current syncing folder, `IsSynching` should be false. When uploads stop while a scan runs, it should be true. With `BackupService` null, the handlers should not throw. Removing a folder should complete the database delete before the default-folder bookkeeping runs.